Many places turn config or server integers stored in ten-thousandths into floats by multiplying by a bare 0.0001f. The blood-energy label text, crit labels, lottery discounts, progress fills and shop prices all do this. The scale should be defined once and shared, so the meaning stays clear and the code cannot drift out of step.

In StaticBloodEnergyItem the three labEnergy format calls each compute data.Value * 0.0001f * 100f to show the percent, so 2500 shows as 25. The comment above them explains this ten-thousandths convention. The same literal appears in crit labels, lottery and shop discount ratios, lucky-value fill amounts, the low-HP trigger, cooking profit, retrieve percentages, exchange money and fashion benefits. Each copy restates the convention with nothing tying them together, so a typo in one, such as 0.001f, would go unnoticed. I'll use a shared constant, Global.INT_TO_FLOAT_FACTOR, and replace the literal everywhere, leaving the other multipliers as they are. That means the *100f for percent here, the *10 for discount badges, and the integer-division level term in UnlimitMgr all stay put.

The constant must equal 0.0001f exactly, as a float, so every expression keeps its current value and rounding. The LotteryPanel G7 and RoundToInt paths and ShopMgr's float multiply are where a changed type or value would show up. I still need to check that Global is reachable from every call site, and to search for any remaining 0.0001f. A test should pin the constant to 0.0001f and check sample outputs: 2500 gives 25 for this label, 8000 gives 8 for the discount badge, and 300 at 8000 gives 240.